When a chart uses the SimpleColors color model, the wireframe look shows only on the first render after the color appearance changes. On later renders with no color change it is missing. Every render should get the right wireframe on or off state, so repeated redraws look the same.

Right now the wireframe epoch is added to sceneGraph only inside the block that runs when the color appearance is dirty. That block is where the legend layer gets its color model and where SetDirty(false) is called. So only the first scene built after a color change gets WireframeOn or WireframeOff. Later scenes are built from scratch and get neither. A SimpleColors chart then loses its wireframe on the next redraw, and the renderer probably falls back to whatever state it had before.

The fix is to move the ModelStyle check out of the dirty block so it runs on every scene build. The color model work still runs only when the appearance is dirty, which is correct because that is expensive state. The epoch belongs to the scene, not to the model. A test should render a SimpleColors chart twice without changing the colors and check that both scene graphs contain WireframeOn. It should also check that a chart with another model style gets WireframeOff each time.